Under Mono, the interaction history plug-in sometimes runs its ItemsLoaded handling on a background thread and touches the control off the forms thread. This happens while the control's handle is still being created. Loaded items must always be handled on the thread that owns the control, so the history view updates reliably.

Right now ItemsLoaded decides whether to marshal by checking InvokeRequired alone. If that is true, it traces "ItemsLoaded (invoke)" and re-enters itself through an AsyncCallback on the forms thread. Under Mono, InvokeRequired still reports false on other threads while the control's handle is being created. A load that completes in that window falls through and works with the control directly from the wrong thread. That can be the cause of flaky updates.

I don't want to rely on handle state. I'll record the thread that constructs the control in a readonly field, m_controlThread, set from Thread.CurrentThread at construction. I'll keep InvokeRequired in the check, and also marshal whenever the current thread differs from that field. This assumes the control is built on its UI thread, which is probably the case here but worth confirming. A test should complete a load from a worker thread right after construction and check that the item work runs on the constructing thread.